If a gamer is already signed in when the game reaches the NotSignedIn state, the game sits there and never moves on to role selection. A signed-in player should go straight to role selection, so that being signed in does not leave them stuck.

In the NotSignedIn case, the code only acts when Gamer.SignedInGamers.Count is 0. In that branch it offers the sign-in guide when Guide.IsVisible is false, and it moves on with SetStageToSelectingRole otherwise. When the count is not zero nothing happens, and gameState stays NotSignedIn on every update. The old comment even describes this as intended. A player who is already signed in, perhaps from the dashboard, is therefore stuck for good.

The fix I want is an else branch on that count check that also calls SetStageToSelectingRole. That keeps the path the same for players who are not signed in, and it reuses the existing transition rather than copying any setup logic. I'll update the comment so it describes the new flow.

A test should cover both cases. One or more gamers already signed in in NotSignedIn should lead to role selection on the next update. No gamers signed in should still bring up the guide before moving on.